Several test classes for the main window each carry their own copy of the same steps: put the stub relay boards online on loopback, open and show the main form, click 设备搜索 ("device search"), and wait for the network relay to reach a given state. In this class those copies are the private helpers for opening the form, searching, and opening-then-searching. The copies have already drifted apart in small ways. I want one shared way to start the program with boards online and run a search, used the same way in every class, so later fixes to that flow happen in one place.

This test class has three private helpers for this flow. OpenMain creates and shows an FrmMain on the UI thread through UiHost.Run. Search clicks the btnFindDevice bar item and asserts that NetworkRelay.eState reaches the expected end state. OpenAndSearch starts each RelayBoard's UDP listener on IPAddress.Loopback, then opens the form and searches until EState.CfgReadEnd. The two key tests call OpenMain and Search directly. One expects CfgReadEnd and the other expects FindEnd, because that board is never found. Other test classes repeat the same sequence under different names (OpenAndRead, Open). One of those copies also waits for CfgReadErr and then asserts CfgReadEnd. So the copies are no longer identical.

UiHost already has an OpenMain that takes a tab and selects that page in xtraTabControl1 only when the tab is not null. That makes UiHost the natural home for the rest. I'll add two helpers there. Search(main, end) does the click and wait. OpenAndSearch(tab, end, boards) starts the boards, opens the form with that tab in view, and searches. A null tab keeps the default 参数配置 ("parameter configuration") page. Search has to stay public on its own, because the key tests open the form, save a key, and only then bring the board online and search. They cannot use the combined helper.

In this file, OpenAndSearch becomes a one-line call to UiHost.OpenAndSearch(null, EState.CfgReadEnd, boards). The local OpenMain and Search go away, and their call sites switch to UiHost.OpenMain() and UiHost.Search(main, …). The other classes need the same change, and their now-unused System.Net imports can go. UiHost then needs the using directives for IPAddress, BarItem, RelayBoard, NetworkRelay and EState. The shared Search waits only for the requested state. The class that also waited for CfgReadErr will therefore wait until WaitUntil gives up on an error, instead of returning early. It still fails, just more slowly, which I accept.

No new tests are needed. The existing ones should pass unchanged. Both the FindEnd and CfgReadEnd key paths are good checks that the shared helpers behave like the old local ones.